Tidy a few spots in the Skype call recorder form code that do extra work for no reason. There is a throwaway point built only to compare the saved window position, a redundant string conversion when writing the startup registry entry, and a temporary variable before returning the ini file. Behaviour should stay the same, and the code should read more plainly.

When restoring the window position, the code builds a new Point(0, 0) just to compare it with Settings.Default.StartXYpos. The comment already says a saved (0,0) means no position was saved yet. Point.Empty is exactly that value and says the intent directly, so I'll compare against it and drop the local. The Startup handler calls ToString() on Application.ExecutablePath, which is already a string, so the call does nothing. The ini helper stores new IniFile(confFile) in a local only to return it on the next line, so I can return it directly.

None of this should change behaviour. The comparison still treats only (0,0) as unset, the registry value written under "Skype Call Recorder" is the same path string, and the same IniFile is built from the same path. I'm leaving the odd indentation around the if block alone. No new test is really needed. At most, check that a default StartXYpos still leads to the computed bottom-right placement.